The cargo door button and the cargo release button are spawned at the aircraft's world position and are not attached to the on-screen stick controls. They should appear on the right and left stick GUI roots at a position fitting the current device resolution, so players can see and press them.

Right now Setup instantiates cargo_door_button_pref at transform.position, which is the vehicle's position. It looks up button_root from sceneController.main_gui.right_stick but never uses it for the button. SetupReleaseButton does the same with cgr_but and button_root_release, taken from left_stick. So both buttons float at the aircraft instead of sitting on the GUI. The fix is to make each button a child of its stick root and then set its localPosition from a per-resolution table. The tables are cargo_door_button_pos and cargo_release_button_pos, indexed by sceneController.actual_device_res.

I set the local position after reparenting. If I did it before, the parent change would recompute the offset. Both position arrays need to be declared on this component and filled for every resolution index the game uses, or the lookup will go out of range. That is worth checking in the inspector and in any subclasses, since these methods are virtual. A test should confirm that each button's parent is the correct stick and that its localPosition matches the table entry for the active resolution.